Two things go wrong in a session. Going back to the menu leaves the previous round's tower and tower level behind, so the next round starts on stale state. Also, the figures' saved values are not restored when the save loads, because nothing has set them up yet by that point. Returning to the menu should clear the tower and its level, and the figures' saved state should load like everything else.

In Awake, GameFlow creates the singletons that the scene used to hold: RalmeTor, AchievementManager, LeaderboardManager, RewardStage and the Curtain. It then attaches listeners for the round's events. Nothing answers GameEvent.RESET_GAME, though, which is the event fired on the way back to the menu. BrickManager therefore keeps its placed bricks and TowerLevelManager keeps its level. I'll add a listener in GameFlow that calls BrickManager.Reset and TowerLevelManager.Reset. I put it here rather than having each manager subscribe itself because GameFlow already owns the round's lifecycle listeners. It is worth checking that both Reset methods are safe to call when no round has been played, and that nothing else calls them on the same event, which would reset twice.

The figures are a separate problem with the same cause. Shop.FigureItemMgr registers its vars when it is created. If it is only created lazily, for example when the shop first opens, SaveEventsCommand has already loaded the save and the figures' saved values are never restored. Touching Singleton<Shop.FigureItemMgr>.Instance in Awake, next to the other early singletons, registers the vars before the load. I'll extend the comment there to say why. Tests should cover two things: a reset after a round leaves the brick manager with no tower and the level back at its start, and a saved figure var survives a restart.